Several Update methods use local names that hide their meaning. In the menu slider, the eased position is called `posX`, which reads like the current position rather than the new one being computed. Rename such locals so the easing reads plainly, with behaviour unchanged.

The slider's Update eases `transformCache.localPosition.x` in two places. While pressing, it lerps toward `tarX` at 15 × `Time.deltaTime`. When `InputHandler.isPressing` is false, it lerps toward `snapPosition` at 5 × `Time.deltaTime`. Both places store the lerp result in a local called `posX` and then write it into a copied `localPosition`. Next to `tarX` and `snapPosition`, `posX` suggests the slider's present position. In fact it is the next value being computed. I'll call it `newX` in both places. Each one sits in its own block, so reusing the same name twice compiles as before. I'll only rename. Lerp rates, targets, conditions and the existing comment stay as they are, and I'll keep the copy-modify-assign pattern on `localPosition`.

The same cleanup goes to other scripts. In the camera, `re` holds the target zoom through the clamps against `zoomMin`/`zoomMax`, through the focusing, grinding and finished overrides, and into the lerp into `lerpZoom`. It becomes `targetZoom` there. Other files probably need the same kind of look. Since nothing behavioural changes, there is no new behaviour for a test to pin down. The check is that the project compiles and that slider and camera motion stay identical.